In the user registration/edit form, every call that shows a message box or opens a child dialog (group, closing-day, settings and the two per-group setting forms) passes its owner as `this as IWin32Window`. The cast does nothing, because a Form already is an IWin32Window, and it makes these calls noisier and harder to read than the rest of the code. Please tidy these owner arguments so each call simply passes the form itself. Behaviour should stay the same: dialogs stay owned by this form, and the texts, buttons, icons and return-value checks do not change.

Throughout this form, each `MessageBox.Show` and each `ShowDialog` on a child form gets its owner as `this as IWin32Window`. The calls are in the save path, in the input validation routine, and in the handlers that open `FormAddGroup`, `frmSimebi`, `frmSetting` and the two `frmSet` dialogs. This class is a Windows Forms form in the `jp.dip.pellara.Dakoku.Forms` namespace, so `this` already implements `IWin32Window`. The `as` conversion is an implicit reference conversion. It never produces null, and it does not change which overload is picked.

So nothing is broken here. The problem is clutter. The cast suggests a conversion is needed when none is, and it makes long argument lists with Japanese literals harder to scan. A reader might also wonder whether some other object is meant to be the owner.

My plan is to drop the `as IWin32Window` part and pass `this` directly. Overload resolution stays as it is. `MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` and `Form.ShowDialog(IWin32Window)` still bind, because `this` converts implicitly to the interface. I thought about other options. One is a helper method that wraps the message box with the owner and title already filled in. Another is to pass no owner at all. A helper would add a new abstraction for what is really a mechanical cleanup. Dropping the owner would change which window the dialogs are modal to, and could let a dialog fall behind the form while FeliCa polling is paused. Both go beyond what is asked, so the smallest edit is the right one.

Everything else must stay exactly as it is. That includes the message strings, including the one that uses the literal title "締め日設定" instead of `this.Text`. It also includes the `DialogResult.Cancel` comparisons that return early, the disposal of each child form after `ShowDialog`, and the commit/rollback flow around `_objCUserInfo`. I will leave the `String.Format` wrapped around a constant string alone too. It is just as pointless, but it is a separate cleanup and this task only covers owner arguments. Polling pause and resume around the child dialogs is untouched.

Nothing outside this file should need changes. The owner parameter type is what the framework methods already declare, and no helper or signature in the class is affected. I should grep the file once more for any leftover `as IWin32Window`, so the owner argument is written the same way everywhere. Other forms in the project may use the same pattern; whether to clean them up too probably needs a separate look.

This is a pure refactor, so testing is about proving nothing changed. A manual or UI-level check should confirm that each warning, for example the missing user name, the missing card, the duplicate card and the manager-without-card case, still appears modal to this form. It should also confirm that choosing Cancel on the two confirmation prompts still aborts, and that each child dialog opens centred on and owned by this form, returns its result, and lets card polling resume afterwards. A clean compile with no new warnings is the main automatic signal. Since the `as` cast changes neither binding nor value, the compiled behaviour should be the same.